The image analyzer's evidence database feature no longer builds against the current policy processing engine. It should compile again and keep working as before: the feature itself does nothing when run, and its real work stays in the maintenance jobs.

The evidence database feature implements the maintenance interface and keeps its per-user primary entries, but it has no execution body of its own. The engine's feature base class probably now requires subclasses to override ExecuteImpl, which would explain why this class stops compiling. The file also imports the Dispatcher and Selector namespaces. It appears to use nothing from them, and those namespaces may not exist any more, so I will drop both imports rather than chase what they once provided.

I will give the override an empty body with a short doc comment saying the work is done by the maintenance jobs. An empty body is right because the feature has nothing to do when dispatched. Throwing would break any caller that runs every feature. Moving maintenance logic into it would change when trimming happens. I still need to check whether the base class expects ExecuteImpl to set a result or status. A test should confirm that running the feature has no side effects and that maintenance still works.